The timeline slider control's Minimum, Maximum and Value setters cast the incoming value to double before handing it to the slider. The cast is redundant and adds noise. As part of a wider readability cleanup, they should read plainly, with behaviour unchanged.

The three setters each write their incoming value straight into Control_Slider_Timeline's Minimum, Maximum or Value through an explicit (double) cast. In Value, this happens in the else branch, when the earlier branch is not taken. The value already converts implicitly to what the slider expects, so the cast only adds clutter. Removing it gives the same assignment, so the ValueChanged behaviour described in the comment stays as it is. Other parts of the project are getting the same kind of tidy-up, with vague locals renamed and needless casts dropped, so this fits that pass rather than a redesign.

I am not touching the getters, the branch structure in Value, or the order of assignments. The only risk is that a property type differs from what I assume, in which case the build would reject the plain assignment. So a clean compile is the main check. A test should confirm that setting Minimum, Maximum and Value still makes the slider report the same numbers as before, including fractional values.